In ShopItemNavigationPanel, several local variable names are cryptic or misleading. The selection-highlighting code uses abbreviations like sSRenderer and sRColor. In FillSockets, the loop counter is called dir, but it counts how far a socket is from the start, while the real direction is a separate parameter. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The selection code first resets the previously selected socket to width 5 and alpha 0.65. It then sets the new socket to width 6.5 and alpha 1. Its locals are sSRenderer/sSRColor and sRenderer/sRColor, which differ by one letter and are easy to mix up. I'll name them after what they refer to: selectedRenderer/selectedColor for the old selection and socketRenderer/socketColor for the new one. That makes clear which sprite each block dims or brightens.

In FillSockets, the parameter direction is the step sign, and the local dir counts from 1 up to n. It is multiplied by direction to pick the socket via GetSocketByIndex, and newIndex moves by direction each pass. Calling that counter dir invites confusing it with direction, so distance fits: it is how many steps from the centre the socket sits. Only the names change, not the loop bounds, the wrap handling on newIndex, or the FillSocket calls. All of these are locals, so nothing outside the method is affected. I'll still check the full file for other uses of the old names that need updating. No new test is needed for a pure rename; the project compiling and navigation highlighting looking the same is enough.